Several calls to Unity's Instantiate in the spear-throwing code still add an "as GameObject" or "as ParticleSystem" cast. Those casts are leftovers from the old non-generic API. The generic Instantiate already returns the same type as the object passed in. The redundant casts add noise and hide type mistakes, so they should go, with no change in behaviour. The same applies wherever this pattern appears.

The spear spawn calls Instantiate with spear_bullet, a position and spear.transform.rotation, in both the IsPlayerOne branch and the other branch. It casts the result with "as GameObject". The power arrow effect passes a ParticleSystem loaded through Resources.Load<ParticleSystem> together with arrow.transform, then casts the result "as ParticleSystem". Because the generic Instantiate<T> infers T from the original argument, these casts are probably no-ops, assuming spear_bullet is a GameObject field. I still need to check that declaration. If a field were typed as plain Object, dropping the cast would stop it compiling rather than quietly change anything, so the compiler catches any mistake here.

I will drop the casts and not switch to explicit generic arguments such as Instantiate<GameObject>. Letting inference work is the cleanest form and matches what the API intends. The positions, the rotations and the parenting to arrow.transform stay exactly as they are. AimTips has the same pattern with its trajectory dot prefabs, so I will clean that up too for consistency. Testing only needs a compile plus a quick play check: spears spawn for both players, and the power arrow effect appears at localPosition zero.